The sensor reading code, and several other business objects, call ToString() on values that are already strings. The sensor type's Calibration formula and the sensor's Alarm expression go through this before they reach RunFunction, and update SQL builders do the same with descriptions and ids. These calls add noise, hide the real types of the fields, and make the code harder to read. I want these conversions gone where the value is already text, with calibration, alarm evaluation and the stored SQL values unchanged.

Both reading paths in this class build an alphaFrameWork.Code and pass sensorType.Fields.Calibration.ToString() to RunFunction, along with IOTValue and IOTms. Later they pass sensor.Fields.Alarm.ToString() with the computed Value and -1, and compare the result to "true". The SensorType update also calls ToString() on Calibration before calling Replace on it. Alarm on the sensor is a string too, because it is read as dt.Rows[i]["Alarm"].ToString().Replace(...). So ToString() on these strings does nothing except return the same text, and I can pass the fields straight to RunFunction. The _Fields.Alarm that gets 1 or 0 belongs to this class's own fields and is not the same member, so it stays as it is.

The one behaviour difference is null. Today a null Calibration or Alarm throws a NullReferenceException at the ToString() call, before RunFunction runs. After this, null goes into RunFunction. I still need to check how RunFunction handles a null formula. The alarm call sits inside a try, so it is probably contained. The calibration call is outside the try in both methods, and the Substring check on its result comes after it. The Substring guard and the empty catch stay as they are.

I am making the same sweep across the other business objects: SensorType, Sensors, RelaysSnaps and Controllers update builders, and the RelaysSnaps statistics. There I also remove the needless Convert.ToInt16 around row indexes and median counts, and the ?.ToString() when joining descriptions. Tests should check that calibration and alarm results, the generated UPDATE strings, and the median and mode rows are the same as before for typical inputs.